This view model no longer builds. The service locator library now lives under a different namespace, and the configuration service's write method needs one more argument. It should compile again and keep writing configuration items exactly as before. This is a plain write, not a DCID apply.

Today the file imports Microsoft.Practices.ServiceLocation. Other files in the project are moving to the CommonServiceLocator namespace, which is where the same ServiceLocator type now lives, so I swap the import here too. No call sites should need to change. One caution: ServiceLocator.Current is only pointed at SimpleIoc.Default by the static constructor of the page-key class. Reading its const keys does not run that constructor, so it still needs a look whether something triggers it before this view model resolves services.

WriteConfigurationItemsAsync on _configurationService now takes a boolean before the cancellation token. It is probably the same kind of flag as applydcidflag on the new WriteDCIDConfigurationItemsAsync, but its exact meaning needs checking in the service. I pass false explicitly rather than relying on a default, because this path is an ordinary configuration write and the intent should be clear at the call. The retry loop on SnmpMessagesNotSynchronizedException stays as it is. The uncancellable default token also stays, so its comment still holds. A test should pin down that this write reaches the service with the flag false and that the loop exits after a successful write.